The minion tests each set up a summon the long way: build the minion spawner with that minion's prefab, put the card's stats into GameManager's lettered slot, place the card in a lower slot, and set the minion cap. Every summon test repeats these four steps by hand. The letter and slot index also have to agree, and nothing checks that. The test helpers should offer this whole setup in one call, taking slot, card number, MP cost and cap, and giving back the spawner and the card. Spawner construction is also duplicated between the minion and wave spawners and should be shared.

Today MinionSpawner and the wave-spawner builder both do the same work inside Engine.Build. Each creates a GameObject with the given name and places it at (x, 0, 0). Each hangs a "SpawnFX" child carrying a ParticleSystem, which ends up as child 0, and then adds its spawner component. The builders differ only in the type and name. So I am pulling that into a private generic helper constrained to MonoBehaviour. It takes the name and x, and both builders call it inside their Build lambdas. Each builder's own setup afterwards stays where it is: the 13-slot minions array for the minion spawner, and the PopRule plus 30 enemy slots for the wave spawner.

The bigger need is in the tests. Each summon test calls MinionSpawner at -3 with a melee prefab of the card's number. It then calls CardScene.Put with a letter such as "A" or "B", calls SlotCard with the matching index, and sets GM.minions_total. The letter and index are two encodings of the same slot, and a test can get them out of step without noticing. I want a single extension on StageScene that takes slot (0-4), number, mp and total, plus optional lv, hp and atk. It derives the letter by taking the character at the slot's position in "ABCDE". The defaults hp 100 and atk 10 are my choice. The existing tests that omit them call Put without hp and atk, and I still need to check that Put's own defaults don't matter for those cases. The helper returns the spawner and the card as a tuple, because one test needs the spawner and one test needs the card for a right-click.

I considered making the spawner position and attack status parameters. Every caller uses -3 and Melee, though, so I'm fixing both for now. A test that needs something else can still compose the older helpers directly. The order inside the helper matters only loosely: the spawner is built first, as the tests did, and minions_total is set before the card is returned. In one test the cap used to be set after the audio clip was added rather than before it. That should make no difference, because both happen before the first Frame. Tests that change player MP still do so after the call.

The tests that need converting are Job14, the refused-summon cases, the card-12 single summon, and the right-click use-ten test. They must keep their assertions unchanged. The refactor is right if the same key taps and clicks still spawn or refuse the same minions. Any spawner test that counts children or reads the particle child at index 0 should confirm that the shared helper keeps that layout.